When a project first gets a name-only OutputGroup entry (warning 116) and later gets a real output group entry under the same project name, the task fails. The later real group should be recorded for that project, not crash the build.

Right now a name-only entry warns with 116 and puts null into m_dProjectOutputGroups for that project. When a real group arrives later for the same name, the ContainsKey check succeeds, so dProjs is taken from the map and is null. The following dProjs.ContainsKey(strOutputGroup) then throws. The existing comment even says as much. The cause is that "key present" is being read as "group map exists."

I'll treat a null value the same as a missing key. A fresh dictionary gets created and stored through the indexer rather than Add, because Add would throw on the key that already holds null. Another option is to stop storing null for name-only entries, but other code probably relies on the key being present to catch a duplicate name-only entry, so I keep that sentinel and only fix the lookup. I'll update the comment to match. A test should feed a name-only entry and then a real group for the same project, and check that the group is stored without an exception. A second name-only entry for that name should still behave as it does now.